The fish and space test classes each keep an identical private helper that turns the phone so the crosshair points at a target. The copies can drift apart. Aiming should live in one place that every test class deriving from the shared game-test base can use.

FishTests and SpaceTests each define a static Aim(Vector3). It builds a LookRotation from Camera.main's position toward the target, flips z and w into Engine.GyroAttitude, and steps the engine by Dt. The two bodies are the same. Both classes derive from GameTest, which already holds shared helpers such as SkipGuide. So the natural fix is to move Aim into GameTest as a protected static and delete both private copies. An extension method or a separate utility class would be another option, but it would just sit beside a base class that already does this job. I'll reword the comment to say that the gyro controllers read Input.gyro.attitude, since the helper now serves more than one game.

The conversion and the step stay exactly as they are, so current call sites need no changes. I still need to check that no other test class declares its own Aim, which would hide the inherited one. No new test is needed: the existing fish and space tests that aim should keep passing unchanged.